When sheet rows are written back to Salesforce metadata, the fullName key is read differently from every other key column. A blank or whitespace-only fullName cell can therefore be treated unlike a blank field, object or tab cell. Key cells should be interpreted the same way on every sheet. The permission-set tab visibility remapping should also be clearer about when it applies.

Right now the fullName path builds its key inline. It looks the column up with TryGetValue, calls ToString and trims the result. Every other sheet goes through CellText for the same job. If CellText maps empty text to null, which I believe it does because its result is compared with null and combined with ?? "", then a blank fullName cell currently reaches ApplyRows as an empty string rather than null. ApplyRows probably handles a null key as "no key here" and an empty string as a real key, so the two paths can behave differently. Using CellText(row, "fullName") makes a blank fullName act like a blank key on any other sheet. I still need to confirm what CellText does with whitespace-only and non-string values, so that trimming stays the same.

In the tab-settings path, the filter inside the loop's Where only tests !fls, !oas and md being a PermissionSet. None of that depends on the row. Checking it once as an if before the loop gives the same result and reads more honestly. For Profiles and the FLS or object sheets, no visibility values get rewritten. Tests should cover three things: a blank or whitespace fullName cell, a trimmed fullName that still matches, and profile tab rows whose visibility text stays untouched.